Two comments in the example program run past the line width the project keeps. One explains why the trace starts on its own dispatcher, and one explains the sleep before StopTrace. They should be rewrapped to fit, with no change to wording or behaviour.

The example loads a definition and tests the connection. It then starts the ProfilerReader on a separate thread, because StopTrace is watched by a DispatcherTimer. Later it sleeps, sets StopTrace, and reads QueryEndEvents. Two single-line comments describe this, and both run past the project's line width. That makes them awkward to read and inconsistent with the rest of the file. I only break each comment after a word, carrying the last word or two ("own." and "trace.") onto a second comment line at the same indentation. I keep the text exactly as it is, so the explanation of the dispatcher and the one-second tick stays intact.

Nothing executable changes, so there is nothing new for a test to pin down. The example should still build and run as before. The connection-handling change elsewhere, where reconnecting now goes through Dispose(), is separate work and needs nothing from this file.